When the private-room friend list holds two or more in-game-friend entries with the same room, the duplicate cleanup removes too much. Each of them marks the other, so all of them can disappear, and an index marked twice also takes out an unrelated row. One entry per room should remain, and no unrelated row should go.

In RemoveDuplicate, every item whose Type is InGameFriend scans the whole list. It adds to duplicate the index j of any other item with the same RoomID. When two InGameFriend items share a RoomID, each adds the other, so both are removed. With three or more, the same index is collected more than once. The reverse-order RemoveAt loop then runs twice on one slot and drops whatever row has shifted into it. The existing comment already admits that a repeated index removes an extra item.

I will skip a pair when i or j is already in duplicate. The first InGameFriend item for a RoomID then claims all the others, and later items that are already marked still scan the list but add nothing. Each index is collected once, so the sort and high-to-low removal stay correct without needing a dedupe pass afterwards. Non-friend items that share a RoomID are still collected. The Uin-based RemoveDuplicate in Ranking and FriednScoreRanking has the same flaw and gets the same guard. Both comments need updating. A test should feed two identical InGameFriend entries and assert that exactly one row remains.